When the map opens in the test host, the map side panel's sub-panels (village list, coordinate input, battle queue) are all visible at once. They should stay hidden until the panel's own button brings one in, as in the game. The village list's and battle queue's buttons should also appear among the side panel's buttons. Otherwise the coordinate search test cannot check that the input is out until the position button is tapped.

Right now the scene wiring for a MapSidePanelController only sets mapWholeView to the map controller's tile view GameObject. Its villageListPanel, inputAxisPanel and battleQueuePanel come up active from the scene file, so "Header_InputAxis" shows on screen before anything has been tapped. In the game the side panel's manager brings one of these in on demand. VillageListView and BattleQueueView each have a sidePanelButtons reference for their area and attack buttons, and it is probably left unset here. So I'll do this inside the same block that already matched the side panel and the map controller. There I deactivate the three panel GameObjects and copy the side controller's sidePanelButtons into both views. I'm not changing the scene data, because this wiring layer is already where scene references get patched. Reflection via Get/Set keeps the fields private.

The test should assert that "Header_InputAxis" is missing from the screen after opening the map. It should then assert that the text is present after tapping positionButtonPrefab(Clone), and only then go on to type the coordinates.